In the native screen-text audit, the per-caption counter of visible ink pixels has a misleading name, `topLeft`. It suggests a corner coordinate, not a count of caption pixels that land on screen. Anyone reading the audit or the "missingPixels=" report line has to decode what the denominator means. The variable should have a name that says what it counts, with no change in behaviour.

For each drawn text probe that has a caption with `AuditPixels`, the loop walks the caption texture. It maps each texel to screen coordinates and skips texels that fall off screen. For every texel that stays on screen it increments `topLeft`. It also bumps `missing` when the screen pixel's red channel plus 20 is below the source red scaled by alpha. Afterwards `topLeft` is added to `inkPixels`. It is also the base for the failure threshold, `Mathf.Max(4, topLeft / 10)`, and the denominator in the "NATIVE SCREEN TEXT ISSUE" line. So the variable counts on-screen caption pixels, and nothing about it relates to a top-left position. The name probably survived from an earlier use and now misleads.

I'll rename it to `captionInk`, which matches the `inkPixels` total it feeds. I'll update every use: the increment, the accumulation into `inkPixels`, the threshold, and the report string. The skip conditions, the colour comparison, the threshold formula and the overall `Passed` condition (`bad == 0 && inkPixels > 100`) stay as they are. This is a pure rename, so no new test logic is needed. The existing audit should report the same pass/fail result and the same missingPixels numbers as before.